The area map's path code no longer compiles against the current FenteDex API. The type returned by `GetPosInstance()` has a different name now, and the map info's coordinates are no longer floats. Walking to map targets and positioning the player from the map needs to build again and behave as it did before.

In UIAreaMapPath, the user's position object is declared as `FenteDex.Instance`. `GetPosInstance()` probably returns `FenteDex.EntityInstance` now, which matches how PhotographPanel is being updated. When a target is set, the code also feeds `info.mapX`, `mapY` and `mapZ` straight into `mTempVec3.Set`. That fails to compile if those fields are now a wider numeric type, probably double, because Vector3 takes floats. UIAreaMapMarkInfo is getting explicit float casts for the same fields.

I'll change the declared type and add an explicit `(float)` cast on each coordinate. I'm keeping the casts at the use site rather than changing the info type, because other callers read the same fields. The precision loss doesn't matter for map coordinates at world scale. The null checks and the switch on `info.type` stay as they are. A test should confirm that setting a target still puts `mTempVec3` at the info's coordinates. It should also confirm that type 1 still walks to the NPC and talks to it.